Invite handling in InviteManager misbehaves in two ways. Callbacks that run after an invitation is converted or sent can execute off the Unity main thread. Those callbacks fire UnityEvent listeners, logging and analytics, which is unreliable there. Separately, an incoming invite that has no deep link throws before anything is logged. Listeners should always run on the main thread, and an invite without a deep link should be handled quietly. The invite image URL should also be configurable from the inspector rather than fixed inside the method that builds the invite.

Today both async flows use a plain ContinueWith. One is ConvertInvitationAsync in the invite-received handler and the other is SendInviteAsync in the send path. The continuation therefore runs on whatever thread completes the Firebase task. OnInvitationConverted raises InviteAccepted, and the send continuation raises UnityEvents and an analytics call. Any listener that touches the Unity API is at risk. The existing comments already flag this. The received handler also calls e.DeepLink.ToString() with no null check, so an invite without a deep link throws before the log line.

The fix is to switch both continuations to ContinueWithOnMainThread from Firebase.Extensions, which needs the using directive. I prefer this over queueing results to Update through a custom dispatcher, because the extension already exists and is being adopted in the database script that is changing alongside this one. For the deep link, a null-conditional call inside string.IsNullOrEmpty is enough: null and empty are both skipped. The stale comments go away with the bugs they describe.

The image URL is a literal passed directly where the invite is built, while the InviteImageUrl field sits unused. I'll give the field that same literal as its default and pass the field instead. Existing behaviour stays the same for new instances unless someone overrides it in the inspector. Serialized scenes may already hold an empty value for that field, so existing instances probably need a look. A test should check three things: InviteAccepted and the send events fire on the main thread, a received invite with a null DeepLink does not throw, and the built invite carries InviteImageUrl.